The boss's punch hand is supposed to be picked in proportion to the per-boss `punch` weights, but the draw is biased: the first hand comes up more often than its weight says, and a first hand weighted zero can still be chosen. Picks should follow the configured weights exactly.

Right now `total` starts at 1 rather than 0, so it ends up as the weight sum S plus 1. The roll is `Random.Range(0, total + 1) % total`. With the integer overload, whose upper bound is exclusive, that gives 0 through S+1. The modulo folds the top value back onto 0, so 0 is drawn twice as often as any other value. The walk then uses `roll <= hand`, so the first hand covers 0 through punch[0]. That is one slot more than its weight, plus the extra 0, which puts its odds at (punch[0]+2)/(S+2). It also means a zero-weighted first hand still wins whenever the roll is 0.

I'll fix the arithmetic itself rather than adjust the bias after the fact. `total` should start at 0, the roll should be a plain `Random.Range(0, total)`, and the comparison should be strict. Each hand i then owns exactly punch[i] values, and zero weights are never picked. One edge case needs a look: if every weight is zero, the loop never breaks and `m_currentHand` keeps its previous value. A test should fix the roll and check each bucket boundary, including a zero-weight hand.